The top-level `VerticalApp` namespace import is being retired. Model and factory code still pulls `WebServiceServerManager` in through it. Every call site should reach the manager through the project's own `VerticalApp` under `com.jallarel.dotnet.stocksrf`, so the code builds and web service calls behave as before.

Today, files in `com.jallarel.dotnet.stocksrf.models` and its factories import `VerticalApp` at the top and call `WebServiceServerManager.Execute` unqualified. They do this for XGETVALML, XLISFCY, XNUMPREPA, XVALCPTINV, XGETMENL and the status list. One `StockRF.models` file instead imports `com.jallarel.dotnet.stocksrf.VerticalApp`. I want a single home for the manager, but a plain using swap keeps the unqualified name open to resolving against the wrong `VerticalApp`. So I drop the import and write `VerticalApp.WebServiceServerManager` at each call. Inside `com.jallarel.dotnet.stocksrf.*` that name probably binds through the enclosing namespace. The `StockRF.models` file sits outside it, so it imports `com.jallarel.dotnet.stocksrf` and uses the same qualified form.

This only touches name resolution. The calls stay synchronous and still run before `GetTable`, `GetField`, `GetInt32` or `GetBoolean` read the results. The main check is that the whole project compiles with no remaining reference to the bare namespace, including in files I haven't opened. A smoke test should confirm that the menu and value-list loads still return data from the server.